The logger can write normal messages and warnings to the log file, but an error can only go to the Windows event log. Errors should also be written to the log file and marked as errors, so a single log file shows every failure.

Right now `Log` chooses where to write based on `enLogMode`. `Log`, `LogAndEvent` and `Warning` go to the file through `WriteToFile` with a `MsgType`. `Event`, `EventWarning` and `EventError` go only to `WriteToEventLog`. Reusing `EventError` would not help, because the summary comment says the Event* modes must never touch the file. So I add a separate `Error` mode that calls `WriteToFile(a_message, MsgType.Error)`, in the same style as the `Warning` branch. I also update the summary comment to list Error among the file-writing modes. I need to confirm that `MsgType` has an `Error` member and that the file writer formats it correctly.

I am moving the `enLogMode` definition out of this file so other parts of the project can share it. The `Error` member goes into the new definition, and every user of the enum still has to compile against it. On a related note, `ReadXMLElement` gets an optional `OutErrorLog` that it invokes null-safely, so callers without an error sink don't crash when reading fails. A test should check that `Error` writes exactly one error-typed line to the file and nothing to the event log.